The cbc element classes, MaximumMeasure among them, implement their core-component contracts (IMeasureType, ITextType, ICodeType, IAmountType, IIdentifierType, INumericType) from the IXSANO namespace. They should implement the ccts_cct versions instead, so that callers can treat every cbc element uniformly through the ccts_cct core component types.

Today MaximumMeasure derives from XmlCommonBase and implements udt.IMeasureType, XmlObjectInterface, ICloneable and global::IXSANO.IMeasureType. The last of these is the odd one out, because the sibling cbc classes are moving their core-type interface to ccts_cct as well: GrossTonnageMeasure, AltitudeMeasure, the MaximumMeasureType twin, and the text, code, amount, identifier and numeric types. I swap only the namespace of that one interface, to global::ccts_cct.IMeasureType. I keep the global:: prefix to match the style of this file. The other bases, the XmlObjectInfo attribute and the members all stay as they are. Keeping the class name and the udt interface unchanged leaves the public surface intact apart from that one contract.

I still need to check that ccts_cct.IMeasureType declares the same members as the IXSANO version (value, unitCode, unitCodeListVersionID), so the existing implementations still satisfy it. I also need to find any code that casts to or holds IXSANO.IMeasureType and would break after the swap. A test should confirm that MaximumMeasure is assignable to ccts_cct.IMeasureType. It should also check that the unitCode presence flags still behave the same: UnitCode throws on read while its flag is false.